When a member is read at checkout, each added item line should be priced for that member. If the item has its own 会员价, that price should apply. Otherwise the discount rate set for the member's level in 项目折扣设置-会员等级 should apply. This matters in 消费结算 for the ObneVel module and in 项目收银 for membershop. Today it is not pinned down that a member line picks up the member price or the level rate. A line could be charged the plain 单价 without anyone noticing. Tests should hold this behaviour in place for both modules.

The behaviour I want is this. The checkout pages ask a small endpoint, consume/get_chargeitem_discount.aspx, for each line added while a member is loaded. The query is keyed by itemcode and levelcode. The answer is a type and a value separated by a pipe. "2|100.00" means a fixed member price. "1|0.90" means a rate to multiply the 单价 by. The item's own 会员价 comes first, and the level rate is used only when the item has none. I still need to confirm in the handler that a 会员价 of 0 counts as "none" and does not become a zero price.

I'll pin this with one test per module rather than driving the browser-side arithmetic. Two items share 单价 120. One has 会员价 100. The other has 会员价 0, and its level 01 gets txtDiscount 0.9 through chargeitem_discountsetting_memberlevel.aspx with act=update. The test asserts the exact strings from the endpoint. Those strings are the contract the page script depends on, including two-decimal formatting. In ObneVel I first create a category with code "D" plus the last four characters of u, because the item form needs ddlCategory. The item codes come from the existing Code helper. The membershop test uses its own Save helper and the fields its chargeitem_edit form expects.

The endpoint alone proves nothing about checkout. So each test also fetches the checkout page, charge_v2.aspx in ObneVel and charge_by_item.aspx in membershop. It checks that the page's script references get_chargeitem_discount.aspx?itemcode=. That is a weak check, but it catches the page dropping the call without spinning up a browser. The membershop class summary needs a phrase noting it now also covers the member price 项目收银 offers.